The NetNet tab code-behind finds its grid columns by comparing each header cell's ID with bare numeric strings such as "1", "7", "8", "31", "32" and "76". Nothing says which column each number means, so the market segment, token, series, symbol, close price and LTP lookups are hard to read and easy to get wrong. Sibling NetNet page code already identifies some of these columns through the shared constant definitions. This page should do the same, so all pages agree on the column identifiers. Alignment, formatting and index detection must stay exactly as they are.

In the header-row pass, the code walks the cells of `grdRow`. It sets `colMktSegIdx`, `colSymbolIdx`, `colClosePrIdx`, `colTokenIdx` and `colSeriesIdx` by checking each cell ID against literal strings. It also left-aligns the symbol cell and right-aligns the close price cell. In the data-row pass, the same kind of literal checks on "76" and "8" decide which cells get formatted to two decimals with `CommonMethods.FormatNumber` and right-aligned. The numbers tell a reader nothing. Another NetNet code-behind already compares against `GridColumns.ClsPr.ToString()` for the close price, so the two pages now describe the same column in different ways.

I'll bring in `FT.Constants` and switch each of these comparisons to the named identifier. That means `Mkt_Seg_Name`, `Symbol`, `ClsPr`, `Stockview_Token` and `StockView_Series` from `GridColumns`. For LTP I'll use `StockViewColId.LTP_i32`, cast to int before `ToString()`, so the comparison stays against the numeric text. I'm reusing the existing constants rather than adding local named strings in this class, because local copies would just be another list that can drift from the shared one. Many other IDs in this method, such as the 5000-range collateral columns, stay as literals for now. Only the columns that already have shared names move over.

The main risk is that `ToString()` might not give back the same text the grid uses as the cell ID. If `GridColumns` is an enum, calling `ToString()` without a cast yields the member name rather than its number. I still need to check how `GridColumns` is defined and what the template assigns as cell IDs, probably in `AssignColumnNames`, before trusting these comparisons. The other page's existing use of `GridColumns.ClsPr.ToString()` suggests it matches, but I want to confirm that. A test should render the grid and check that all five header indices resolve to the same positions as before. It should also check that the close price and LTP cells are still formatted to two decimals and right-aligned, and that the symbol column is still left-aligned.